The card-matching logic in CorrectOneController is hard to read because of poor local variable names. The click handler uses a misspelled flag, `isRigth`, and a misspelled `colideCard` for the bar card that matches the current middle card. The middle-card reshuffle routine uses `t`, `t2` and `x` for its move tween, scale tween and recycled front card. Please give these locals clear, correctly spelled names that say what they hold, so the code is easier to follow and review. Gameplay, tween timing and card order must behave exactly as they do now.

In the click handler, the code gets a collider and returns early if it is null. It then declares a boolean that starts false and a nullable `CorrectOneCard`. It walks either `rightBarCards` or `leftBarCards` looking for a card whose `MyIcon` and `MyColor` both equal those of `midCards[currentMiddleCardIndex]`. On a match it stores that card, sets the flag and breaks. When the flag is true, a fake middle card is prepared from `midCards[0]`, placed at its position and scale, and tweened with `DOMove` to the matched card's position over `fakeMidCardMoveTime`. When the tween completes, the fake card is deactivated. The trouble is naming only: `isRigth` is misspelled, and `colideCard` is both misspelled and misleading. Nothing collides. It is the bar card that matches the middle card.

I will rename these to `isRightAnswer` and `matchingCard`. I considered keeping the collision vocabulary, since the method starts from a `collider`, but the collider is the button that was pressed, not the card. Naming the card after what the loop actually finds reads better. The flag says whether the player's choice was correct, so `isRightAnswer` fits. Each name has to change everywhere it appears: the declarations, both assignment pairs in the right and left loops, the `if` condition, and the `DOMove` target.

The second spot is the routine that shifts the middle stack. For each index from 1 up to `midCards.Count - 1`, it creates a move tween toward `midCardsOriginalPosition[i - 1]` and a scale tween toward `midCardsOriginalScale[i - 1]`, both delayed by `(i - 1) * .05f`. It sets the sorting layer and adds both tweens to `midCardsTweeners`. After the loop, the first card is snapped to the last original position and scale, its sorting layer is set to 0, and it is taken from the front of the list and appended to the back. I will rename `t` to `moveTweener`, `t2` to `scaleTweener`, and `x` to `frontCard`. I am keeping the existing mix of explicit `Tweener` and `var` as it is, to limit the change to names. The tweens are still added to the list in the same order.

None of these are fields or parameters, so no other file or serialized data depends on them. Unity inspector bindings are not affected. I only need to make sure each new name does not shadow an existing field or local in the same scope. `matchingCard`, `isRightAnswer`, `moveTweener`, `scaleTweener` and `frontCard` should probably be free, but I will check the class before settling on them.

Behavior should be identical. A test, or a manual play-through, should confirm three things. Clicking the side that holds a card matching both icon and color sends the fake card to that card and then hides it. A non-matching click takes the other branch as before. After the shift, the former front card sits at the back of `midCards`, and the first three cards show their backs.